Two problems in the serialization types break sorting and hashing. When comparing records, if both records have no value for one of the optional fields (hypervisor DLP, cloud target disk location, grain pool id or processing order), they are treated as equal right away. Any fields after that one are never compared, so records that really differ sort as ties. Separately, the hash of the status-map type depends on which map object it holds, not on what the map contains. Two objects with the same contents therefore hash differently. Both should reflect the actual data.

In CompareTo, each nullable field follows the same pattern. First it compares the null flags and returns if they differ. Then, if isNull1 is true, it returns 0. Otherwise it falls through to compare the values. Reaching the isNull1 check means both sides share the same null state, so isNull1 being true means both are null. Returning 0 at that point ends the whole comparison early and skips every later field. My fix is to compare the values only when isNull1 is false. When both are null, result stays at 0 and control reaches the usual "if result != 0 return" step, then moves on to the next field. That value comparison now sits inside the enclosing block instead of after it. I still need to confirm that this block is always entered, so a pair of non-null values still gets compared.

For the status-map type, GetHashCode returns StatusMap.GetHashCode(), which is the map's reference hash. Its own doc comment says so. If Equals compares contents, which I expect it does, equal objects get different hashes and hash-based lookups fail. I plan to hash the map's Count plus an unchecked sum of the key hashes. A sum does not depend on order, which matters because dictionary enumeration order is not guaranteed to match between equal maps. I am leaving the values out because I have not checked that their type hashes by content. This keeps the hash consistent with equality, at the cost of more collisions when only the values differ. The doc comment needs updating, and a null map still hashes to 0.

Tests should check three things. Two records that are both null in one of these fields but differ in a later field must compare as non-zero, and must sort correctly. Two records equal in every field must still compare as 0. Two separate map instances with the same keys must produce the same hash.